The test suite uses the host product's own menu-group name "ACAD" (and related "acad" names) as sample data. The fixtures should not look like, or be mistaken for, the real product's main customization group. Replace these with neutral names across the tests. The behaviour under test must stay exactly the same: modifications round-trip through a .cuid file, and ribbon IDs keep their menu-group prefix.

In this round-trip test, CustomizationModification is built on a file named "ACAD.cuid". Its MenuGroupName is set to "ACAD" and saved. A fresh instance then reads it back, and the test asserts the group name along with the remove, add, modify and reserve items. Nothing about the behaviour depends on the literal "ACAD". It is only sample data, but it looks like the shipped product's main group. It could also be confused with a real customization file if the test directory were ever shared. I'll switch to "MAIN" for both the file name and the group name. These two should stay consistent so the fixture stays self-explanatory. The back-read assertion has to change with them, or the test will fail on the name mismatch rather than on real behaviour.

The same clean-up has to happen elsewhere. That means the RibbonUtil format/extract tests ("MAIN.Home"), the image-menu slide library name, the .cuix path cases in GetImageType, and the using alias for the Application class, which is renamed to Host. Those are pure renames. The test here should still check that the group name, the single removed ID and the add item's action survive save-and-reopen, and that isModified is cleared after saving.